Approving a request from someone who has no learner profile needs to be covered. The approver should get a "Some Error Occured" warning dialog, and after dismissing it no order should appear. Without this check, a silent bad approval or a stray order screen could go unnoticed.

The approvals tests cover the status boxes, filtering, and opening approvers. They don't cover an approval that the server can't complete. To create that case, I post a SaveApprovalRequest for greg.hall@corp.example on session 1041 to a fresh LearningApi server. That address probably has no profile in the fixture data, which still needs a check. Then I open approvals as AppFixture.Learner against that server's URL. I'm relying on the new request making the "Your Approval Requests 3" tile. I tap Approve on the last row with TapLast, since it's probably the newest request.

The test needs to pin down two things. First, a Warning dialog appears with "Some Error Occured". Second, after tapping Ok, "Order Number" is not on screen, so no order confirmation leaks through. I start the server on port 0 and dispose it with await using, so the test stays isolated.